When the item service client cannot be created, ProcessCatalogRequest silently returns an empty result with no catalog feed and no status, so callers cannot tell a failure from an empty catalog. The failure should surface as a PROCESS_FAILURE status instead. Separately, the client is never released after a request, which leaks connections.

Today the client-creation helper logs any exception and returns false. ProcessCatalogRequest only does its work when that succeeded. When it failed, nothing happens and it returns an empty getItemsBySourceResponse, so no status is set. The existing catch already logs and rethrows, and the public overload turns exceptions into a PROCESS_FAILURE status. So the simplest fix is an else branch that throws when creation fails. The failure then goes through the same path as a null external response. I prefer this to building a failure status in place, which would duplicate the public overload's mapping. I also correct the helper's comment so it describes the new behaviour.

The client is never closed either. I add a finally block that releases it on every path when it is non-null. A faulted WCF channel throws on Close, so in that state I call Abort, and otherwise Close. Close could still throw for other reasons; that is probably acceptable here but may deserve a look. Tests should cover three things. A failed client creation should yield PROCESS_FAILURE through the public overload. The client should be closed after success. A faulted client should be aborted, not closed.